Two local variables in the click-order form have names that say nothing about what they hold. One is the futures pending-order list filtered to the current stock's code, which is called `list`. The other is the boolean for whether the form is in Normal mode, which is called `flag`. Maintainers reading the price-level aggregation and the header layout logic must trace back to learn what each one means. Give them descriptive names without changing any behaviour.

In the method that rebuilds `guadanDic`, the pending orders from `BaseLib.TradeDataManager.Futures.GuaDanDataList` are filtered by `stock.code` into a variable named `list`. That variable is then projected by price, with stop-limit orders placed at their trigger price. A better name is `pendingOrders`, which matches what the comments describe. In the form-type setup, `flag` holds `formType == ClickOrderFormType.Normal`. It controls `closeBox.Visible` and is negated for `CloseButton`/`CloseButtonVisible`, so `isNormal` reads directly at each use.

This is a pure rename of locals, so nothing outside the file is affected. I am leaving `dic` and `panel14` alone because they are not part of this change. Inside each method I need to update every use of the two names so none is missed. I also need to check that neither new name already exists in the same scope and would be shadowed. For `pendingOrders` that means the try block, and for `isNormal` it means the setup method. No new test is needed beyond confirming the build and that the aggregation and the header/close-button visibility behave exactly as before.